Opening an anime whose viewing has no episodes recorded yet breaks the viewing statistics and the HTML statistics report. Both compute a time span from the latest and earliest episode dates. Such viewings should show no statistic instead of failing. Re-opening the selected anime after a refresh should also activate the correct viewing.

When a viewing is activated, the form counts corrente.Anime_Visioni_Puntates. If the count equals corrente.Anime.PuntateTotali, it takes the Max minus the Min of the episode dates to fill txtVisionStatistic. An empty collection is not guarded on that path, and LINQ's Max/Min throw on an empty sequence. So I check first for a count of zero and clear the text. That catches the empty case before any date aggregation. The existing equality branch then becomes an else-if, and the rest of the logic stays as it is. The HTML report generator has the same flaw in its "TimeFrame" row, so I only emit that row when there are episodes.

Separately, the refresh handler passes ris to ActivateVisione. It should look up the selected anime itself through AnimeVision.App.Animes.Search(this.SelectedAnime) rather than rely on whatever ris holds at that point. A test should open a viewing with zero episodes and confirm the statistic is empty and no exception occurs. It should also confirm the report omits the TimeFrame row.